After I drag out a selection on the picture area, the property grids keep showing the old area values, and the selection itself probably does not get drawn when the control repaints. The grids should show the area the drag just set, and the selection should stay visible.

Right now RPictureBoxArea_MouseUp only clears newState and sets mState back to RControlState.None. Nothing tells the property grids that the area has changed, so they go on showing stale values until something else refreshes them. The designer setup subscribes MouseDown, MouseMove and MouseUp but not Paint. So RPictureBoxArea_Paint, which probably already exists, never runs, and the selection is lost on repaint. I will subscribe it next to the mouse handlers in InitializeComponent.

For the grids, I will call PropertyRefresh at the end of MouseUp instead of in MouseMove. Refreshing once when the drag ends avoids rebuilding the grids on every pixel of movement. A plain click with no drag also reaches MouseUp, but an extra refresh there is harmless. RPictureBoxArea_MouseLeave still needs a look, since a drag that leaves the control may need the same refresh. A test should drag a rectangle and check that the grid values match the new area once the button is released, and that the selection is still drawn after the control is invalidated.